GpsManager works, but its names say the wrong thing. The list that holds the four players' nicknames is called `noGps`, as if it held only players without GPS. The method that finds pairs of players within 50 of each other is called `closed()`, which reads like "switched off". Anyone reading the GPS warning code has to trace each one to learn what it really means. The names should describe what the field and method actually do. The warning text and all runtime behaviour must stay exactly the same. This is part of a wider readability tidy-up across several files.

In GpsManager, `addName()` clears a string list and fills it with `DeskHelper.Self.PlayerArr[0..3].nick`. The list is called `noGps`, yet it holds every player's nickname. `GpsNo()`, `GpsNoGet()` and the pairwise-distance method index into it by seat. They pick out players with `openstate == 0`, players with `openstate == 2`, and pairs whose `DisDate[i, j]` is `<= 50`. The distance method is named `closed()`, which suggests a closed or disabled GPS state rather than "too close". The summary method chains all three into the warning string ending in "玩家距离过近". Both names mislead. One describes a subset that the list is not. The other is a homonym that clashes with the open/closed meaning of `openstate`.

I rename the list to `nicks`, because it is just the nicknames indexed by seat. I rename `closed()` to `tooClose()` to match the "距离过近" message it feeds. I considered splitting the list per state or returning structured results instead of strings. That would change behaviour and callers, and the aim here is readability only. I also leave `GpsNo`/`GpsNoGet` as they are. They are public, and renaming them widens the blast radius.

`closed()` is public, so before renaming I need to search the project for outside callers. The summary method calls it three times, and all three calls have to change. The list is private, so it only affects this class. Nothing about indexing changes. `addName()` still adds exactly four entries, and the loops still run `i < 4`. Any out-of-range risk stays as it was, so I won't touch it. The same tidy-up renames vague locals and a field in other files (`ra`, `aa`, `tmp`, `lt`, `listTickTime`) and drops unused `using` lines. Each of those needs a compile check, to confirm nothing in those files still relies on the removed namespaces.

A test should build the four nicknames and set `openstate` values and distances. It should then assert that the summary string is unchanged: the same concatenation order, the same separators, and a pair reported when its distance is exactly 50.